Several scripts in the blackjack project still wrap every Instantiate call in an explicit (GameObject) cast. This dates from older Unity APIs that returned a plain Object. Current Unity has a generic Instantiate that returns the same type as the prefab it is given, so these casts are redundant noise. They also trip IDE and analyzer warnings. I want the split-hand script, along with the other card, chip and result scripts, tidied so they read cleanly with no redundant casts. Gameplay must behave exactly as it does now: same card copies, same positions and rotations, same event hookups.

In SplitHra, every place a card is handed to a split hand goes through Instantiate with an explicit (GameObject) cast around it. The setup step copies hrac.karty[0] and hrac.karty[1], each at its original position with Quaternion.Euler(0, 180, 0). The arrival handlers and the hit logic spawn hra.Karta at hra.transform.position with the prefab's own rotation. Each result goes straight into Split1.VybratKartu or Split2.VybratKartu.

The casts do nothing here. Because the prefabs are probably typed as GameObject fields, the generic Instantiate<T> overload already returns GameObject. The cast only repeats the type and produces a redundant-cast warning.

The fix is to drop the casts and leave every argument alone: the source object, the position, the rotation, and the boolean or karta value passed as the second parameter to VybratKartu. I prefer this to other options. Adding an explicit generic argument such as Instantiate<GameObject> would just be a different kind of noise. Changing VybratKartu to take a Component would widen the change for no benefit.

One thing to check first is that hrac.karty is a collection of GameObject and that hra.Karta is declared as GameObject. If either were typed as Object or something else, removing the cast would change which overload is chosen or break compilation. The surrounding code already calls GetComponent on hrac.karty[0], which fits a GameObject element, but I still need to confirm the declarations.

The same cleanup applies to the sibling scripts. Hra has the player and dealer deal calls. VlozitZetony has the chip copies assigned to kopia, plus an (int) cast on Hrac.Vklad / 2 that is redundant if Vklad is an int. The result script assigns into vysledok. KartaGame has a temporary Quaternion that can be inlined into the eulerAngles read. None of these should change behaviour. The division stays integer division only if Vklad really is an integer, so I'll verify that type before removing the cast. In SplitHra, the kartaDosla subscriptions keep their explicit new kartaDosla(...) form, since that wrapper is not part of this cleanup.

There is no new logic to test, so the main check is that the project compiles without the redundant-cast warnings. After that, a manual play-through of a split should confirm that both hands still receive a copied card face down, then a second dealt card, and that reaching 21 or more still moves play on. A quick insurance bet should confirm the half-stake amount is unchanged.